The chart and fence scripts stop compiling once the entity namespace gains types whose names clash with UnityEngine ones (Color, Transform, TextAnchor, TextAlignment, Event) or with our own component classes (RastagunColumn, FencePlank and others). The build should compile again with behaviour unchanged.

This script imports both UnityEngine and evvoLin.Platform.Entity. It uses bare names like Color, Transform, TextAnchor and TextAlignment, and it types its data field and the SetData parameter as RastagunColumn. Those short names now probably exist in both namespaces, so the compiler reports them as ambiguous. RastagunColumn probably also names a MonoBehaviour outside the entity namespace. I could rename the entity types, but that touches the data layer and everything that serializes it. File-level using aliases are smaller: they bind Color, Transform, TextAnchor and TextAlignment to UnityEngine. For the data type I spell out evvoLin.Platform.Entity.RastagunColumn on mData and in SetData, so the entity is always what gets stored.

Sibling scripts need the same treatment. RastagunColumnDescription, FenceFigure and OrganumFactGraph take the same aliases. RastabladeFactGraph.AddItem and FenceFigureControl.Init need the fully qualified entity types. Files that use Event alias it to the entity version. I still need to check every remaining caller of SetData. A test only has to confirm that the project compiles and that the labels still render as before.